When a bouncy panel is told to show or hide again while a previous bounce is still in its first leg, the caller's completion callback is lost. The panel then never notifies whoever started the animation, so anything waiting on it stalls. Restarting a bounce mid-flight should still deliver the pending completion callback once the bounce finishes.

Both the show path and the hide path of BouncyUIPanel park the caller's completion delegate in m_OnBounceComplete. They then set m_PanelAnimationCompleteDelegate to OnPreBounceAnimationComplete and animate to the overshoot stop position. If a second bounce starts before the first leg ends, m_PanelAnimationCompleteDelegate already holds OnPreBounceAnimationComplete. Copying it into m_OnBounceComplete overwrites the real caller's delegate with our own internal handler. When the second leg later invokes m_OnBounceComplete, it probably just re-enters the pre-bounce handler instead of notifying the caller. The original callback is gone for good.

The fix is to skip the parking step whenever the current delegate is already OnPreBounceAnimationComplete, which means a first leg is in progress and the caller's delegate is already safe. I considered clearing the delegate on every new bounce, but that would drop callbacks that callers expect. The guard has to go into both places, the show bounce and the hide bounce with its Mathf.Min duration. One edge case remains: a caller who sets a fresh delegate before re-triggering still gets theirs parked, because the delegate will no longer match the internal handler. A test should start a bounce, retrigger it during the first leg, and assert the original callback fires once at the end.